In NewGlobalMap's wave-propagation pathfinding routine, the loop-control boolean is called `flag`. The name says nothing about what it tracks, which makes the loop's termination logic hard to follow. It should be renamed to reflect its meaning, with no change in behaviour.

The routine builds a PFCell grid 140 wide by 70 high and seeds the target cell with n = 0. It then loops while a boolean is true. Each pass clears the boolean, spreads the wave, increments Step and sets the boolean back to true. The loop gives up with an empty Vector2 array once Step exceeds w * h. When the start cell has been reached (n >= 0), it clears the boolean and reconstructs the path. So the variable really answers "is the wave still spreading?", and `flag` hides that.

I'll rename it to `spreading` at its declaration and at every assignment and test. This is purely cosmetic, so no control flow, bounds or return values change. The variable is local, so nothing else in the project needs updating. Any test should show that paths, and the empty result for unreachable targets, stay the same.